The access-point library still names everything after Synelio: the adapter snapshot exposes `ConnectedSynelioAP`, `IsConnectedToSynelioAP` and `IsConnectedToPreferredSynelioAP`, and the manager states are `ConnectedToSynelioAP` and `ConnectedToPreferredSynelioAP`. The devices and the interface library it works with are Vocom, so callers have to translate between two names for one thing. Log lines print "ConnectedSynelioAP" too. The public surface, documentation and log text should say Vocom throughout, with `VocomAccessPoint`, `ConnectedVocomAP` and the matching `VapState` values. Connection state, equality and hashing must behave exactly as they do today.

Today the adapter snapshot takes its Id, Description and raw interface state from the ManagedNativeWifi interface info when it is built. After that, only the linked access point can change, through `SetConnected`. `State` looks at the linked access point first. If one is linked, its `IsPreferred` picks the preferred or non-preferred connected value. Only when none is linked does the raw state decide between free and unavailable. All of this is written against a `SynelioAccessPoint` type, a `SynelioAccessPointHelper` for the IPv6 check, and `VapState` members that carry the Synelio name.

The need is a naming one. The rest of the code base is moving to Vocom. The `VapState` enum and the manager-base interface take Vocom names, the event arguments become `VocomAccessPointManagerStateChangedEventArgs`, and the data namespace becomes `VocomInterface.Data`. This class has to follow, or it will not compile against the renamed access-point type and enum members. I am renaming the property to `ConnectedVocomAP` and the flags to `IsConnectedToVocomAP` and `IsConnectedToPreferredVocomAP`. `SetConnected` will take a `VocomAccessPoint`, and the IPv6 check will go through `VocomAccessPointHelper`. The doc comments and the `ToString` format string change as well, so logs read "ConnectedVocomAP".

I am not keeping the old Synelio members as obsolete aliases. An alias would keep two names alive for one concept, which is the confusion this work removes. The renames elsewhere are also not source-compatible, so a shim here would buy little. The example program already uses the Vocom names throughout.

One line is more than a rename. The constructor assigns the raw adapter state into `InterfaceState`, and I am making that an explicit cast to `InterfaceState`. That points to the property's type probably no longer being ManagedNativeWifi's own enum but one with the same name that the project defines. Where that type is declared still needs a look. The cast only keeps its meaning if the members line up by numeric value. If they do not, `IsFreeInterface`, which compares against `InterfaceState.Disconnected`, and the free/unavailable fallback in `State` would quietly misread the adapter. I need to check that `Disconnected` and the intermediate states such as associating and authenticating map one-to-one.

Everything else should stay as it is. `Equals` still compares Id, Description, InterfaceState, ConnectedProfileName, the linked access point and `State`. It keeps `State` because `IsPreferred` may not be part of the access point's own equality. `GetHashCode` mixes the same fields in the same order with the 397 multiplier. Passing null to `SetConnected` still unlinks the access point and drops `State` back to the raw-state path. `ConnectedProfileName` is still filled only for the connection-info subtype. Other users of the old names, such as the manager, its event raising and any UI reading the state values, need the same rename, and I will search for leftover "Synelio" strings, including in logs.

Tests should pin the mapping. With no access point linked, a disconnected adapter should read as free and any other raw state as unavailable. Linking a preferred access point should give `ConnectedToPreferredVocomAP`, and a non-preferred one `ConnectedToVocomAP`. Linking null afterwards should restore the raw-state result. Two snapshots that differ only in the access point's `IsPreferred` should compare unequal, and equal snapshots should hash equally. A check that `ToString` contains "ConnectedVocomAP" guards the log text. A round-trip of each raw adapter state through the cast guards the enum alignment.